The config validator in ConfigUtil does not check two fields it reads. A negative surprisedfishiID and a negative damage value both pass without any error, while unrelated fields are checked instead. Bad table rows should be reported against the field that is actually wrong, so config mistakes are caught early.

When the validator reads surprisedfishiID, it casts it to an int. The check that follows then tests `id < 0`, so the freshly read value is never examined. The damage entry has the same flaw: after reading damage as a float, the code tests `string.IsNullOrEmpty(model)`. That re-checks a field validated earlier and logs the damage value under the damage key for a problem that has nothing to do with damage. These look like copy-paste slips from neighbouring blocks. I will point each guard at its own variable: `surprisedfishiID < 0` and `damage < 0`. The error logging and the `return false` stay exactly as they are.

For damage I am choosing a non-negative rule, which means zero is allowed. That matches the `< 0` style of the id check. I am not making it stricter, because nothing suggests zero damage is invalid.

A test should feed in a row with a negative surprisedfishiID, and another row with a negative damage, and expect each to fail with the matching keyName. It should also confirm that zero damage passes, and that a valid row is still accepted.